The Commands.Parts source files have built up stale `using` directives for namespaces they no longer reference. This causes compiler and IDE noise and makes it harder to tell which namespaces each part actually depends on. The headers should list only the imports each file really needs, and the build must keep working.

In this file the header imports ValleLia.Databases.DatabaseServices, ValleLia.Databases.GraphicsSystem, ValleLia.Entities.General.SpaceBody, ValleLia.Primitives.DatabaseServices and ValleLia.Primitives.GraphicsSystem. As far as I can tell, nothing in the body resolves a type through them. The plain Databases, Entities.General and Primitives imports stay. I am removing only these five directives. I am not reordering the remaining usings or switching to file-scoped usings, so the header stays easy to compare against its earlier form.

The real risk is ambiguity in the other direction. If any short type name in the body only resolves, or only avoids a clash, because of one of these namespaces, then removing it breaks compilation or quietly rebinds the name. Sibling files show the same pattern, for example dropping SpotPartsControl's qualifier or re-pointing the SmokeExhaustArea alias. So I need to compile the whole Commands.Parts set and check alias targets. There is no behavioural test to add; a clean build with no new ambiguity errors is the check.